When a user declines the privacy policy, the cross-promo banner still appears as if they had agreed. Declining should show no banner, send nothing to statistics and continue to the SceneLoader scene, so a refusal is actually respected.

Right now PrivacyPolicyAgreementHandler unsubscribes from OnAgreement and then always starts WaitForShow. It never looks at isSuccess, and the comment above that call says as much. So a decline follows the same path as an agreement: the banner loads and shows, and probably the statistics packet goes out too. The fix is to branch on isSuccess. On success I keep the existing WaitForShow path. On failure I load "SceneLoader" straight away, the same scene the failed-load path appears to move on to. I considered letting WaitForShow run and checking inside it, but skipping the wait entirely is simpler and avoids fetching a banner nobody will see.

The test needs to pin down four things: after the decline click, BannerImage.sprite stays null, the scene becomes SceneLoader, no statistics packet arrives within the wait, and IsAgreementConfirmed stays false.